A brand-new player starts with no elves unlocked and none selected. That leaves the first run without a companion, even though some elves are meant to be free from the start. On first load, new players should own every zero-cost elf and have one selected so they can play right away.

Right now the preload step points ElfMgr.ElfData at the elf part of the saved game data and then moves on. Nothing seeds that data for a fresh save. So unlockElfs stays empty and selectedElfId stays 0, which I take to mean "none", since 0 is what I check against. I want the seeding in the same spot, right after the data is bound. It runs only when the config is present (cdn != null) and the unlocked list is empty, so returning players are never touched. It walks ConfigElfInitData.datas, unlocks every elf whose UnlockValue is 0 through ElfMgr.UnLock rather than editing the list directly, and selects the first one that unlocks successfully. Then it saves through GDM.SaveGameData so the seed survives a restart.

There are edge cases. If no config elf has an UnlockValue of 0, nothing is unlocked, and the check simply runs again on the next launch. A save that had its elves emptied on purpose would also be re-seeded. I still need to confirm that UnLock returns true only on a new unlock, and that 0 is never a valid ElfId. A test should cover three cases: a fresh save gains exactly the free elves with the first one selected, an existing save stays unchanged, and the result persists after a reload.